In the ping-pong branch of the overlay animation update in ReelsetOverlays, the temporary that holds the frame before clamping is called `tmp`. Readers have to trace the code to see what it is for. It should get a name that says what it holds, with behaviour left exactly as it is.

In the ping-pong case, the code saves overlay.currentFrame into a local, then clamps currentFrame to the range from overlay.startFrame to overlayData.animation.MaxFrames-1. If the clamped value differs from the saved one, it negates overlay.animationSpeed so the next update runs the other way. The comment above already explains this. The name `tmp` does not say that the local is the pre-clamp frame, and that is the whole point of the comparison.

I am renaming it to unclampedFrame. I am not restructuring the logic, for example into explicit bound checks, because that could subtly change how exact-boundary values or floating-point equality behave. A pure rename has no behavioural edge cases. The local is used only in these lines, so nothing else needs to change. Any existing test of ping-pong reversal at either bound should still pass as it does now.